Several view models each work out a game's paused minutes from its Event_Register row, by adding the closed pauses in Id_Staff to any pause still open. Each copy repeats the same logic inline. This should be one shared calculation, so every price and time computation counts pauses the same way.

In this view model, when an owner register is found, staffId is set to ownerRegister.Id_Staff or 0. If Id_Event is 1, the minutes from Created_Date to endTimeLocal are added. The same logic, with variable names and small details of form changed (?? 0 or GetValueOrDefault, a ?. check), appears in the other view models that compute prices, auto light-off and staff-out time. If one copy drifts, for example by dropping the open-pause term, the price and the shift of Start_Time here would disagree with the others. I am moving the logic into one static helper on GamePriceCalculatorWithTransferHistory, which all these callers already use, and calling it from every site with the row and the local "now".

Behaviour should stay the same. A null Id_Staff gives 0. An open pause still dereferences Created_Date.Value, so a null there throws as it did before. The truncating int cast stays too. A test should pin a closed-only row, an open pause adding elapsed minutes, and a null Id_Staff.